The stored-procedure wrappers in the data access layer use inconsistent local variable names for the rows they return. Some use ___Result, some ___result, and others e or cxc, even though every one of these methods does the same job: run an EXEC through FromSqlRaw, materialize the rows, and return them. The inconsistency makes the files harder to read and review, and a name like cxc suggests a meaning that most of these methods do not have. I want every wrapper to use one clear, conventional name for that variable. Behavior must not change in any way.

Each wrapper in this file builds its SqlParameter objects and passes them positionally to FromSqlRaw with an EXEC string. It then materializes the result with ToList or ToListAsync, stores it in a local, and returns that local. In the synchronous overloads the local sits between the query and the read of parameterprocResult.Value, which is copied into the out parameter procResult. Here the local is called ___Result. In the sibling files it is ___result, e or cxc. The triple-underscore prefix is unusual and its purpose is unclear. The single letters carry no meaning. cxc looks like an abbreviation for receivables, yet it sits in a method about orders with out-of-stock items.

The problem is only naming. No method misbehaves, but reading across these files means mentally mapping four different spellings onto the same concept. I'll rename all of them to result. It is plain, it describes what the variable holds, and it doesn't collide with anything nearby. The parameters all use a parameter prefix or a Parameter suffix, and the output is procResult, so result stays distinct from both.

I considered removing the local entirely and returning the query expression directly in the async overloads, since there nothing happens between materializing and returning. I'm not doing that. It would make the async and sync bodies diverge in shape, and the sync ones need the local. They must finish ToList before reading parameterprocResult.Value, because SqlClient fills output and return values only after the reader has been fully consumed. Keeping one uniform pattern everywhere is the point of the change.

The main hazard is accidentally touching anything besides the name. The EXEC strings, the order of the parameters, and the placement of the procResult read after ToList all have to stay exactly as they are. The comments beside these calls explain why. Arguments bind by position, so reordering them can silently swap values of compatible SQL types, such as two bit flags. Moving the Value read before materialization, or making the query lazy, leaves Value unset and the int cast throws. I also need to make sure the rename covers both the declaration and the return statement in every method. A missed return would simply fail to compile, so the compiler catches that half for me. The method signatures and SQL text stay untouched.

This file is not the only place with the pattern. The LogPrecio, LogPrecioPendiente and MovArticuloFecha wrappers use ___result. The payroll wrappers such as spNomiOrdenPago and spNomiPlanillaResumen use e. The out-of-stock order wrapper uses cxc. All of them should get the same rename so the convention holds across the data layer. Any other wrapper files still need a look for stray spellings.

Because nothing observable changes, no new test logic is needed. Existing tests that call these wrappers should pass unchanged, and the useful check is that they still do. If a test is worth adding, it should pin down what the rename must not disturb. Calling a synchronous overload should return the materialized rows and set procResult to the procedure's return status, or 0 when the procedure ends without RETURN. Calling an async overload should return the same rows as the synchronous one.